The older design's test level cannot yet exercise two player features. Grab now adds the object it picks up to the main camera's Inventory, and the Inventory keeps that object's sprite texture, so a box built with only a collider and a "Pickable" tag no longer suffices. The form buttons Ice, Liquid and Cloud are now read from touch input. The tests need a pickable object that works with the Inventory and a full set of touch zones for these buttons, so a test can drive the player by tapping.

Today each test builds these pieces by hand. The grab test makes a Box from Thing with a Rigidbody2D and a BoxCollider2D, then tags it "Pickable". It sends OnCollisionEnter2D straight to the jelly's central point. The time-attack test builds its own TouchController with a list of zones. That list has no GRAB, and each zone's buttonName but NEXTLEVEL's is the upper-case zone name. So "ICE" would map to a button called "ICE", which PlayerTransform's new Update, asking CFInput for "Ice", probably never sees. I will add a Pickable helper that gives the object a SpriteRenderer with a small generated sprite, so the Inventory has a texture to keep, plus the box collider and the tag. I will also add Zones, which builds every zone with the button name spelled as the game reads it. NEXTLEVEL is the one exception and maps to "NextLevel". The rest capitalise the first letter and lower-case the rest, which handles "Grab", "Ice" and "Restart" the same way. Bump wraps the collision message next to the existing Hit, so tests stop repeating the Collision2D construction.

The tests should pin down a few things. First, a tap on ICE, LIQUID or CLOUD makes exactly one new form: the camera follows it and one PlayerTransform remains afterwards. Second, the velocity carries over. Third, grabbing still sets isKinematic. The time-attack test should disable NEXTLEVEL by looking the zone up by name rather than by its place in the list, since the list now has GRAB in it and the positions have moved.